In GetLabelStreamFirstClass, the value returned by GetAsync is stored in a variable called request, even though it holds an HTTP response. The name is misleading when reading the status check and body parsing. Other client classes have the same problem. The aim is to name these variables consistently after what they actually hold.

In GetLabelStreamFirstClass, the result of httpClient.GetAsync for package/DownloadFirstClassPdf goes into a local named request. The code then checks request.IsSuccessStatusCode and reads request.Content as Result<BaseDownloadResponse>. The name suggests an outgoing message, but the object is the reply, so anyone reading the failure branch has to stop and work out which side they are looking at. Other client classes use names like results, clientRequest or clients for the same kind of object. I'll rename the local to response in every place it is used here and in those classes. That matches the name the bins, binmap, container and markup clients already use.

This is a rename only. The status check, the "Label generation failed." message, the deserialization and the later handling of result stay as they are. The one risk is missing a reference, and the compiler will catch that. Existing tests of the success and failure paths should pass without any change.